The view model code that filters and inspects legal cases uses throwaway local names that hide what each value is. Examples are memberIds for the set of customers where the current user is a co-lawyer, cid2, caseEntity2 and q0. Anyone reading the visibility and co-lawyer checks has to trace each variable back to find out what it holds, and that makes review of access-related logic slow and risky. The names should describe their contents, and behaviour must stay exactly the same. This is a pure readability cleanup, and other view models get the same treatment.

The page-filtering method fills a HashSet<int> called memberIds. It adds each customer id greater than zero where the current user is a co-lawyer. Later, a row is allowed if it isn't already and customerIdByCaseId yields an id cid2 that is positive and contained in memberIds. The name memberIds doesn't say whose membership it is or that it holds customer ids rather than case ids. cid2 exists only because cid is already taken by the earlier foreach. I want to rename these to coLawyerCustomerIds and rowCustomerId so the condition reads as what it checks.

Two other blocks load a LegalCase with AsNoTracking and FirstOrDefault on row.Id. They then read CustomerId through reflection, accepting either an int or a boxed nullable int. Both name the entity caseEntity2. The suffix implies a caseEntity somewhere nearby, and I need to confirm that no such name is in scope in either method before renaming, or the compiler will reject a duplicate local. If there is a clash, the reflection block would need a different name. Assuming there isn't one, plain caseEntity is the clear choice. I'm keeping the short names p, v, vi and vn because they are tightly scoped locals and pattern variables and renaming them adds nothing.

In the dynamic co-lawyer link check, q0 holds the untyped IQueryable returned by InvokeDbSetByType. It is then passed to Queryable.Cast via MakeGenericMethod to produce typed. Renaming it to untypedQuery makes the contrast with typed explicit. That is the whole point of the two-step reflection.

I considered pulling the duplicated reflection read of CustomerId into a helper, since the same block appears twice. I'm holding that back. It would change structure and error handling inside the surrounding try blocks, and this pass should be mechanically verifiable as a rename with no semantic change. Other view models get matching treatment: dto2, b2, un2, p0, periodCaseIdSet, left1/left2 and dt2 become descriptive names. One small simplification collapses a temporary provider variable into a single null-coalescing expression, and a region title drops its stale parenthetical.

Edge cases are limited to name resolution. Pattern variables declared with out var inside an if condition leak into the enclosing scope in C#. So rowCustomerId must not collide with anything else declared in that loop body, and the same goes for the other out-var renames. Every use site of each renamed local has to be updated. Missing the p.GetValue(caseEntity2) argument would fail the build rather than behave silently wrong, which is reassuring.

No test should change meaning. The existing behaviour worth pinning down is this: a user who is a co-lawyer on a case's customer sees that case in the filtered page, and a case whose customer id is zero or absent from the set is not admitted by that branch. Customer id extraction through reflection should still return the value for both int and nullable int properties. If those tests pass unchanged and the project compiles, the rename is correct.